In the grid consistency check, the three lists that track digits already seen are called uniqueList01, uniqueList02 and uniqueList03. Nothing in the names says which Sudoku unit each one tracks. The numbering also misleads: the second list is used for columns and the third for rows, even though rows are checked first. Anyone reading or changing the check has to trace each loop to learn what a list means, and mixing them up is easy. I want names that say box, row and column, with no change to which cells get reported as inconsistent.

IsGridConsistent clears inconsistentCells and then does three passes over the grid. First come nine separate blocks, one per 3x3 box. Each block scans its cells in row-major order. If a value is already in uniqueList01, the cell's "(row,col)" string is added to inconsistentCells, unless that string is already there. Otherwise, if the value is not empty, it is added to uniqueList01. That list is cleared between boxes. Next, a loop over rows clears uniqueList03 at the start of each row and applies the same contains-or-add logic. Last, a loop over columns does the same with uniqueList02. The logic is sound. The problem is only that the numeric suffixes carry no meaning, and the second and third are swapped compared with the order the checks run in.

I'm renaming the three locals to boxValues, colValues and rowValues. These match the terms the existing comments already use: "3x3 matrix", "row", "column", and the note that the row and column lists are cleared per unit while the box list is cleared after each box. With these names, each Contains, Add and Clear call says which unit it belongs to. A reviewer can confirm at a glance that no loop touches another unit's list.

The code also invites a bigger cleanup. The nine box blocks are near copies that differ only in their row and column bounds, and they could become one loop over box indices or a shared helper. ArrayList could also become a typed collection. I'm leaving both alone for now. Folding the blocks together changes the structure and, in principle, the order in which cells reach inconsistentCells. That deserves its own review. A pure rename can be checked almost mechanically, and it makes any later restructuring easier to read.

Behaviour stays exactly as it is. The declarations stay in the same place, each list is cleared at the same points, and empty strings are still never added. The box list is not cleared after the ninth box, and that stays as well. It is never read again afterwards, so this is harmless. All three are locals of this method, so nothing outside it refers to them. If I miss a reference, the build fails instead of the bug passing unnoticed. The comments already describe units, not list numbers, so none of them need rewording.

The things to be careful about are swapping colValues and rowValues by accident, and leaving one uniqueList01 inside the repeated box blocks. Either mistake would still compile if the old name survived next to a new one. I'll search for the old names afterwards to make sure none remain.

A test should pin down the observable output, because that is what must not move. Useful grids are one with a duplicate only within a box, one with a duplicate only in a row, one with a duplicate only in a column, and one where a single cell repeats a digit in all three units. For each, the test should assert the exact contents and order of inconsistentCells. The first occurrence of a digit must not be listed. A cell that conflicts in several units must appear only once. Entries must come in scan order: box pass first, then rows, then columns. The return value for a clean grid and for an inconsistent one should be checked too. Whether such tests already exist still needs a look.